The date filters on scenario start time, and the other date-based filters and old-record cleanup queries, build their date strings from the machine's regional settings. On a server whose culture uses a non-Gregorian calendar, filters and retention deletes use the wrong days. Dates sent to SQLite should always come out the same, whatever the locale.

In this helper, when dateFrom or dateTo has a value, the code formats it with ToString("yyyy-MM-dd") and puts it into " AND date(StartScenario) >= date('...')" or "<= date('...')". The format string has no culture argument, so .NET uses the current thread culture. The dash is a literal, but the year, month and day come from that culture's calendar. Under a culture such as th-TH with the Buddhist calendar, the year is far from the Gregorian year. SQLite's date() expects ISO Gregorian text, so the bounds go wrong without any error.

The fix is to pass CultureInfo.InvariantCulture to the formatting call. Switching the thread culture globally would be heavier and could affect user-facing formatting. The same pattern shows up in the task filter, the scenario and service log retention, the checkpoint cleanup, the updater purges and the message cleanup, so I am fixing all of them together. A test should set CurrentCulture to th-TH, build the query with a known dateFrom and dateTo, and check that the SQL contains the Gregorian yyyy-MM-dd strings.